The member-card stored-value password page does not build, because it tests its mode against a value the mode type probably does not have. It should build again. When it opens to enter a new password, it should hide the old-password box and confirm the form early on save, as before.

This page reads cMode from vipPwdAlterObj as a VipPwdAlterMode and compares it to VipPwdAlterMode.Create in two places. During setup, a match sets the title to 录入储值密码 and hides OldPassword, so the focus step lands on the first visible box. On save, a match calls base.Form.DoOk() before the server replies. The enum probably names this first-entry member New, not Create, so both comparisons fail to resolve and the page cannot build. The fix is to compare against VipPwdAlterMode.New in both places. I could add a Create member or alias to the enum instead. I reject that because it gives one mode two names, and other code that sets cMode probably already uses New.

The comments still speak of "Create mode". That is fine as a plain description of the mode, and the logic around both checks stays the same. A test should open the page with cMode set to New and confirm three things: the old-password box is hidden, the title is set, and DoOk runs on save before the reply. In any other mode, the old-password box should stay visible and there should be no early confirm.